The attempt-selection layer no longer builds against the current CoreWSM library. It imports CoreWSM.CoreViewmodel and calls CoreViewmodel_Holder to close itself. Both tap handlers need to close the layer through the library's current API again, so picking an attempt or dismissing the layer still works.

This layer has two tap handlers. The row handler ignores rows whose binding context is not an attempt. Otherwise it stores the attempt in Pagemodel_Holder.Pagemodel_Global_Instance.Try_Now and closes the layer. The plain OnTapped handler only closes the layer. Both reach navigation through CoreViewmodel_Holder.CoreLayerNavigation_Instance, imported from the CoreWSM.CoreViewmodel namespace. The library appears to have flattened its namespaces. Other files are dropping imports such as CoreWSM.global, CoreWSM.route and CoreWSM.model and now use plain CoreWSM. So the holder and its namespace probably no longer resolve.

I'll import CoreWSM and call CoreViewmodel.CoreLayerNavigation_Instance.Close(this) in both handlers. That keeps the behaviour the same without adding a local wrapper. I still need to check that CoreLayerNavigation_Instance really lives on CoreViewmodel in the new layout. The null-context guard stays as it is. A test should pin down two things. Tapping a valid attempt row sets Try_Now and closes the layer. A row with a non-attempt context changes nothing.